A daily maintenance schedule limited to certain days of the week loses that limit when it is saved and loaded again. On reload it runs every day. The chosen days should persist, so that maintenance runs only on the intended days.

The save path switches on the schedule type. For a DailySchedule it sets only maintenancePeriod and period from RecurrencePeriod. Whatever moreParams holds is then serialized into db.ScheduleParameters. For daily schedules that is an empty ScheduleDTO. The existing comment says that reading it back yields DaysOfWeekEnum.All. So the DaysOfWeek a user picked on a daily schedule is simply never written, and it is lost.

The fix is to copy daily.DaysOfWeek into moreParams.DaysOfWeek in the daily branch. I would rather store it in the existing JSON parameters than add a column, because the load side probably already reads DaysOfWeek from that DTO. I still need to confirm that it does for daily schedules and does not force All. Old rows have no DaysOfWeek, so they should still come back as All. I also update the comment so it stops describing the bug.

A test should save a daily schedule with a partial set of days, reload it, and assert that DaysOfWeek is unchanged. A second test should check that hourly schedules are unaffected.